The create/rename project screen currently records the newly loaded project's id as the detected device GUID through the configuration manager and pulls in the GSBackend communications namespace. That GUID is moving out of the configuration managers, so this screen must keep storing the new id where communication code looks for it.

Right now, after creating a project, the screen builds a new Project and calls Project.LoadProject(newProjectId). It then sets ConfigurationMgr.DetectedGuid to that id before filling in the current project's Id and Name. The static DetectedGuid field is being dropped from both ConfigurationMgr and ConfigurationMgrNoComm, so this assignment will stop compiling. The detected GUID belongs to the communication side anyway, since it describes the last device to reply. So I'll assign it to CommunicationMgr.DetectedGuid. I still need to check that CommunicationMgr exposes a settable static DetectedGuid of type Guid. The GSBackend.Communications using goes too. Another file is also losing its GSBackend.Communication and Configuration imports, so that namespace probably doesn't survive.

Every other reader or writer of DetectedGuid has to move to CommunicationMgr the same way. I'll search the whole project for them. A test should check that, after a project is created from this screen, CommunicationMgr.DetectedGuid equals the new project's Id.